The `gui` test command can click only one IMGUI label per frame. In the debug overlay, several panels have to be opened together in one frame, and some controls share a label (a toggle and a button both called "TileColliders"). Today these cannot be reached from a script. I want `gui` to accept several labels separated by `|`, all clicked in the same frame, so that the overlay tests can drive every panel and control.

Right now the "gui" entry in Commands hands its whole argument to GUI.QueueClick and then runs one Engine.Frame. So a test can only queue one label per frame. Opening the overlay's Cheats, Controls, Console and Info panels then takes one frame per panel. I'm assuming a queued click is consumed during the frame that draws that label. If so, two controls drawn under the same label can't both be hit, because only one click on that label is ever pending.

The smallest fix is to split the argument on '|' and queue each piece before running the single frame. This matches the '|' separator that guitext and guislider already use, so the scripts stay consistent. A single label with no '|' still queues exactly one click, as before. Repeating a label, as in "TileColliders|TileColliders", relies on GUI matching queued clicks in draw order, one control each. That is probably how the queue works, but I still need to check. The header comment should say this. The new overlay test covers it by opening several panels in one step and by toggling both TileColliders controls, then checking that the tile colliders end up enabled.